The name box can end up longer than the intended limit. The limit is checked against the text as it was before each edit, so pasting or replacing a selection can push the name past 49 characters. Separately, when saving, editing or deleting a record fails, the screen stays broken for every later save or reload until it is reopened. Both should behave reliably.

In txtName_TextChanging the condition tests txtName.Text.Length, which is the content before the change, against 48. Typing one character at a time stops at 49, but a paste or a replaced selection is judged only by the old length, so the new text can be much longer. I will test e.NewValue.Length against 49 instead. That keeps the same 49-character ceiling for typing and also covers pastes, since cancelling leaves the old text in place. A test should show that 49 characters are accepted, that a 50th typed character is refused, and that pasting text which would go past 49 is refused as a whole.

In the insert, update and delete handlers the code calls con.Open(), then ExecuteNonQuery, then con.Close(). If the command throws, for example on a constraint error or a lost server, Close never runs. The connection stays open, so the next con.Open() probably throws because it is already open. Fill also behaves differently on a connection that is already open. I am wrapping only the execute call in try/finally so Close always runs. I am not using a using block because con appears to be reused later by MiveGridViewFill, and disposing it would break that. A test should force a failing command and then confirm that a following insert and a grid reload both still work.